When the experiment file is written during this shutdown/unsubscribe path, nobody learns whether the write worked. A failure only shows up in a crash log. The outcome should be reported the same way other experiment saves report theirs, so listeners and the user can react.

Right now this method unsubscribes events and then starts a background task. The task clears IntermediateSupportPackageFilePath on the live experiment and calls xmlSerializationSrv.Serialize<Experiment> directly with the path. Because the method returns before the write finishes, the caller never sees a failure. Any exception lands in the catch and goes to the crash log. The class already has a SaveExperiment(path) routine, and per the intended behaviour it raises SaveExperimentEvent with the result. Going through it gives this path the same reporting as every other save, and keeps one serialization path instead of two.

The alternative is to keep the direct Serialize call and publish the event by hand here. That would duplicate whatever SaveExperiment does and could drift from it, so I'd rather not. The comment needs updating so it no longer says errors only go to the crash log. The catch stays for errors outside what SaveExperiment reports.

One thing to check is that SaveExperiment doesn't depend on the subscriptions that UnsubscribeEvents has just removed. I also need to confirm it doesn't reset the path field or do extra work that is wrong during shutdown. A test should check that SaveExperimentEvent fires with success when the write succeeds and with failure when it doesn't. It should also check that the written file has a null IntermediateSupportPackageFilePath.